A gang battle's duels are resolved without the players. Once the fight starts, the challenging side simply wins every duel until the other runs out of lives, so nobody fights in the PvP scene. Touching an enemy on the field should instead take both into a real PvP duel. Each fighter should start with its own field life, and the summary should show no prestige or honour. The loser should go back to its start as a soul and the winner should return where it stood. The field should also open only after the territory's ready time.

Today J63 enters the field at 20.05, right when the bids close, and lets the clock reach the fight time. From there it only waits for S2C_GANG_BATTLE_PVP_END three times, with the other's left_count going 2, 1, 0, and then for a lose award. The test describes the battle as it currently runs. With equal attributes the first gang's side challenges and wins each duel by striking first, and nothing the player does matters. That is the gap: a gang battle should be a sequence of real duels fought in the PvP scene. The territory should also have a ready time, five minutes after the bids close, during which members back a bidder and the field is not yet open. The social test now uses 20.05 for backing a gang, so this test has to enter at 20.1.

I want the test to drive the real path rather than assert a server-side outcome. After the countdown, at 20.25, "The battle ends in" shows. I then locate the rival on screen through mCamera2D.WorldToScreenPoint and touch it, clamping x into 0..959, until the client leaves E_CS_GangScene. The loop runs at most ten tries so a broken walk fails instead of hanging. I could have had the other player send C2S_GANG_BATTLE_PVP_START directly, but then a broken touch-to-challenge path would go unnoticed. I keep that message for the negative case, where a soul challenges nobody.

Field life has to carry into the duel. The other reports a life of 100 through C2S_GANG_BATTLE_PLAYER_LIFE, and in the PvP scene the rival's CUnderAttack.Life must be exactly 100. The hero's life must be its full life, Battle.life times five. On the client side, OnPvpStart keeps msg.players in GangMgr.RoomPlayerList while a battle state is set, which is probably where the scene reads those lives. I also pin the two players' starting gap of 1000 on x, so each side's start stays fixed.

The duel itself is driven with the stick and the attack button. The stick's touch point is offset toward the rival and clamped to ±60. The attack button is added only once the horizontal distance is within 150. The loop stops at 30 tries or when the victory panel shows. The summary must hide m_PrestigeLabel. OnPvpEnd must also leave PvpWinCount and PvpLostCount alone while a gang battle is on, because a duel on the field is not a ranked result. On the other's side I check the broadcast: the first lose_player with two lives left and state SOUL, and S2C_ROOM_PVP_END with win_type 2.

Coming back is the subtle part. OnGangBattlePvpEnd now sets GangMgr.WinType for the role's own duel, 0 for the loser and 1 for the winner. SetInitPos relies on that to send the loser to its start and keep the winner where it fought. So I record ClientPos.x before tapping the summary and assert the new GangBattleControl instance places LocalPlayer at that x. I also check that KillNum reads "1", that three life balls remain, and that the enemy count still reads 1/1, since a soul is still on the field. The pump waits for a fresh mGangSelf that differs from the old one and has a LocalPlayer.

Finally, the other sends a PvP start naming the hero, and the client must stay in the gang scene for a second. Then the other quits. With nobody left on its side, the hero's side wins and the count reads 0/0. I drop the old wait for the quit notify after the hero's exit, because the other has already left. The closing part stays as it was: the town, then the fort held at 21 despite the higher bid.